SnapshotForm writes the screen origin as a freshly constructed zero point in two places: the default for the overlay location and the origin passed when capturing the transparent background image. Make both read as the framework's standard empty point, so the intent is obvious and consistent, without changing any behaviour.

Right now the `location` field starts as `new Point(0, 0)`, and the refresh path that rebuilds `image` passes another `new Point(0, 0)` into `Background.GetTransparentImage` as the origin argument. `Point.Empty` is the same (0, 0) value. So this is purely a readability cleanup. Both sites now say "the origin" the same way, and that matches the doc comment describing the field as the screen origin unless the constructor or `SetOverlayLocation` changes it.

Since `Point` is a value type, nothing about sharing or mutation differs. Every value passed to `GetTransparentImage` stays the same, and so does the size logic and the disposal of the previous bitmap. No other files need edits. A test only has to pin down that a freshly constructed form with no location set reports (0, 0) from `GetOverlayLocation`. The existing capture behaviour should stay as it is.